The fight effect handling and season code refer to several effect-type names and a season-error stage that the fight effect enum and the season stage enum don't define, so the project doesn't build. Those names should resolve to the codes the effect code actually means, so fights play back correctly.

The effect code reads names such as ReduceHp, AddHp, AddShield, ChangeItem, TraverseBoom and PassiveSkillBegin/End for effects that FightEffType already has under other names: Hurt, Heal, AddSheild, RefreshProp, AttackCube and PassiveSkill/FinishPassiveSkill. I'll add these names as aliases that take the existing values rather than renaming the members, because other code probably still uses the current spellings. ChangeShield and RebornShield both map to DeSheild. Attack has no counterpart, so it gets its own code, 22. I still need to check that 22 is free in FightEffType.

The passive-chain codes follow the rule in this enum that a code is 100 times the server's code. PassiveSkillAdd therefore maps to SkillAddProp (200), and PassiveEventProp gets 1400. SeasonStage gets Error = -1 so that it stays clear of the real stages. Aliases share values, so a switch over FightEffType cannot list both an alias and its original as separate cases, and ToString may return either name. A test should pin each alias to its intended value, check that Attack and PassiveEventProp don't collide with existing codes, and check that Error is -1.